When I delete an entry in Locky, the four parallel lists that hold each entry's fields do not always lose the same row. If two entries have the same text in one column, the wrong row can be removed from that column. The rows then fall out of line and fields end up under the wrong entry. Deleting should always remove the selected row from all four lists together.

Both delete paths set CheckBox1, then call Items.Remove(SelectedItem) on ListBox1 through ListBox4, then clear the checkbox and reset ListBox1.SelectedIndex to 0. Items.Remove removes by value, which means the first matching object. When a column has duplicate strings, such as two entries with the same username, the match can be an earlier row instead of the selected one. That shifts one list against the others. Removing by position with Items.RemoveAt(SelectedIndex) deletes exactly the highlighted row in each list. This only works if all four lists share the same SelectedIndex. The selection-sync handlers currently copy ListBox1's index to ListBox3 (and ListBox3's to ListBox1) but never to ListBox4. The same handler files therefore need to set ListBox4.SelectedIndex as well. If they don't, ListBox4 could delete a different row or have no selection at all.

Edge case: if a list has SelectedIndex -1, RemoveAt throws. The surrounding Try is there to catch it, but the lists could still be left partly edited, so the other sync handlers are worth a look. A test should build entries with duplicate values in one column, select the second duplicate, delete it, and check that all four lists keep the remaining rows aligned.